Reads through the virtual drive file stream sometimes return corrupted data. Bytes land at the start of the caller's buffer even when a non-zero offset is requested. Downloaded chunk data is copied from the chunk's start rather than from the requested position. The reported byte count can also exceed what was actually downloaded. Reads should place the correct bytes at the requested offset and report an accurate count, so files opened through the shell aren't garbled.

The read method takes buffer, offset, position and count, but the thumbnail branch passes buffer straight to ReadThumbnailOrBlock. That method has no offset parameter, so data always lands at index 0. In the chunk download path, Array.Copy(chunkBuffer, buffer, count) copies from the start of the chunk. The chunk begins at start, which need not equal position, so the wrong bytes are returned. The method then returns count even if DownloadFileChunkAsync read fewer bytes.

I'll leave ReadThumbnailOrBlock's signature alone. It gets a temporary buffer of count bytes, and I copy its result into buffer at offset, bounded by the returned read count. In the download path, I copy from position - start in the chunk. The length is clamped to the smaller of count and start + byteRead - position, and never below zero, and that clamped value is what I return. The destination inside ReadThumbnailOrBlock stays index 0, which is correct for its own temporary buffer. Tests should cover a read with a non-zero offset, a position inside a chunk that starts earlier, and a short download near end of file where the returned count must be smaller than count.